In the console entry point, the local that records whether argument validation passed is called `flag` and sits at odd indentation. A reader cannot tell what it means without tracing its assignments. It should have a descriptive name and be aligned properly so Main reads clearly. Behaviour must not change.

Main declares a bool called `flag` at the wrong indentation. It sets it from either ValidateArgsNoMessages or ValidateArguments, depending on isConsoleActive, and the console path first tries AllocConsole. Then it uses the flag to decide whether to build an ImpexTool and run it. The name says nothing about this. It only holds the result of argument validation, so `argsValid` fits and makes `if (argsValid)` read as intended. I do not fix the declaration's indentation to match the rest of the method.

I could get rid of the variable and branch straight on a ternary of the two validators. But the console branch has the AllocConsole side effect in between, and the comment about ordering only makes sense with the current structure. So I just rename. The variable is local to Main, so only its declaration, the two assignments and the one check change. Nothing else in the file refers to it. Behaviour is identical, so no new test is needed. Existing runs with valid and invalid arguments, with and without a console, should behave exactly as before.